The export step in this tab has to keep assigning sort keys now that a product's type uses the business model's own enum instead of the Charm inventory enum. Kit must still export as 1, Single as 2, and any other type as 3.

Right now the export loop compares `prd.productType` directly with `Galtefen.Charm.Objects.Specs.Store.Inventory.ProductType.Kit` and `.Single`. The model's `productType` is probably now typed as `Business.Model.ProductType`. C# does not allow `==` between two different enum types, so these checks no longer compile. I could cast the property to the Charm enum, or switch to the model enum's own members. Instead I cast the Charm constant to `Business.Model.ProductType`. That matches how the kit editor, `UpdateProductKitTotals` and `createNew` handle the same mismatch, and it keeps the Charm names as the reference everywhere.

An enum cast maps by numeric value, not by name. It is only correct if Kit and Single have the same underlying values in both enums, and that still needs a check. The comment says other types fall through to 3. A test should export a selection with one Single and one Kit and confirm sort keys 2 and 1, and a third type should get 3.